When a reinforcement distribution is attached to a bar, it should join the bar's insertion in the project so the bar and its distributions share one. Today the insertion holds only one object, so the distribution takes the bar's place. This breaks counting and mass in the specification.

At present McInsertionNode.SetObject(entity, insIndex) ignores insIndex and calls the single-argument SetObject(entity). Going by the old summary, that makes the entity the one object of the insertion. So when a distribution is set on a bar's insertion, the bar's object node is probably replaced, and the bar loses its place (and probably its RfMetaObj). I want SetObject to add an object node instead. It returns false for a null entity or a null ID. If the entity already has an object node under this insertion (Node.FindObjectNode), that node is erased, so repeating the call does not duplicate it. A fresh ProjectNodeKind.Object child is then added, carrying ObjectId and the given InsIndex.

Storing the index on the node also means McObjNode.InsIndex must prefer Node.InsIndex when it is non-negative. It falls back to the insertion's position among its siblings otherwise. Whether the single-argument SetObject and any callers relying on one object per insertion need changes still needs a look. The test should pin down that after SetObjectToDistribution the bar and the distribution share the same insertion parent, that the bar keeps its RfMetaObj, and that counts and masses by calculation mode come out right.